In the settings window, on the "Notifications and feeds" page, pressing Enter in the RSS feeds box does not start a new line. The box asks for one address per line, so users should be able to type line breaks there directly instead of pasting them in.

The feeds field, txtbFeeds, is a multiline TextBox that is 200 high, has both scroll bars and has word wrap off, so it is clearly meant for a list of addresses. It does not set AcceptsReturn, and WinForms leaves that off by default. When the form has an accept button, Enter goes to that button and does not reach the box. That is probably what makes Enter close or confirm the dialog, and either way no newline gets typed. Setting AcceptsReturn to true on this one box is the smallest fix and leaves the form's default-button behaviour alone everywhere else.

I won't remove the form's AcceptButton or intercept key presses. That would change how Enter works in the single-line fields such as txtbNotificationsLink. Nothing else changes, and I still need to check whether the code that reads the feeds splits on the newline the box produces when Enter is pressed and skips blank lines. A test should show that Enter inside the feeds box adds a line and does not submit the dialog, while Enter in the other fields still does what it does now.